In the Shizuoka checklist form, the 業種 (industry) column of the period-calculation grid (dgvKikanKeisan) does not work under Mono. The cell shows a bare numeric code instead of the short industry name, and picking a name from the dropdown does not store the matching code. Under Mono the cell should show the short name and save the code, as it does on .NET.

The 業種 column of dgvKikanKeisan is a combo column that stores an industry code and is meant to show the short name. The only handler in this area is EditingControlShowing, which commits the choice as soon as it is picked. Mono's combo cell does not translate between display member and value member. So the formatted value stays as the raw number, and committing a selected name fails value validation. That raises DataError, which goes unhandled, and the edit is lost. I'll handle the translation myself. CellFormatting, for the colGyosyu column, turns a numeric value into GetGyoshuNameShort(code). DataError swallows the exception and, when an editing control exists, reads its text, cancels the edit and writes GetGyoshuCode(name) into the cell. I cancel before assigning so the bad edit value doesn't overwrite the code.

frmKeishinChosho has the same problem with its check column. That column's mapping lives in a DataTable, so it needs a generic DataSource loop. Here the names already come from the gyoshu helpers, so calling those directly is simpler. I guard on RowIndex and IsNumeric so header and empty cells pass through untouched. The checklist test should select a dropdown entry through the real editing control rather than assigning Value. It should then check that after reopening, the saved code and its short name both appear (e.g. "2 建").